The bank window code still refers to windows, limits and mouse events by older names, while the rest of the client, including other calls in the same bank code, uses one shared set. Because of this mix, the bank code probably no longer builds against the current shared definitions, or risks checking a different window ID than the one its own title and close button use. The bank should use the same window, item-limit, cash-inventory and mouse-event identifiers as the other UI modules. Drawing, tooltips, deposit, withdraw, paging and double-click should behave as before.

The bank module already mixes two naming schemes. Drawing the title and checking the close button pass `UIEnum.BANK`. Everything else uses `GUIWindowType.Bank`: the texture, width and height lookups, `getScreenPositionX/Y`, visibility, the `ClickOnGUI` comparison for tooltips, and the button lookups in `HandleMouseUpByWindow`. Item bounds use `MAX_ITEM`. The cash deposit check uses `CASH_INVENTORY_SLOTS`. The input handler switches on `MOUSE_DOWN`, `MOUSE_UP`, `MOUSE_MOVE` and `MOUSE_DOUBLE`, with `MouseButton.Left` for the button. The megaphone, inventory and cash shop modules are moving to `UIEnum`, `MAX_ITEMS`, `MOUSE.Left` and similar shared names. The bank is the odd one out.

The root cause is a naming split, not a logic error. If `GUIWindowType.Bank` and `UIEnum.BANK` ever differ in value, the title would draw for one window ID while the visibility and position checks read another. The `ClickOnGUI` test is especially exposed. Bank tooltips appear only when the bank took the last click, so whatever writes `ClickOnGUI` must use the same enumeration this comparison uses. I want every window reference here to go through `UIEnum.BANK`, the same as the title and close button already do.

I'll rename and not add aliases. Mapping `GUIWindowType` onto `UIEnum`, or defining `MAX_ITEM` as a synonym, would keep two vocabularies alive. The other modules are clearly being moved onto the single set, so this file should follow. I also leave the existing logic untouched. The visibility and last-click guards stay in the same order. Both item-bound checks keep their exact comparisons: the hover path rejects `id <= 0 Or id > MAX_ITEMS`, and the withdraw path rejects `bankNum = 0 Or bankNum > MAX_ITEMS`. The paging case range stays `button(3) To button(7)`, now looked up on `UIEnum.BANK`.

Two mappings need care because they are not plain renames. The withdraw guard checks whether the item properties window is visible; that becomes `UIEnum.GUI_DESCRIPTION`. The megaphone module makes the same substitution for its tooltip width, where it used a skill description window before. I still need to confirm that `GUI_DESCRIPTION` is the same window the player sees as item properties. If it isn't, withdrawing would be blocked by that other window's visibility instead of by the item properties window. Second, the cash deposit bound becomes `MAX_CASHINV`. I need to check that it has the same value as `CASH_INVENTORY_SLOTS`. The cash shop code mentions 400 cash inventory slots in a comment, but I shouldn't rely on that. The same check applies to `MAX_ITEMS` against `MAX_ITEM`.

The mouse event names change too. They become `HANDLE_MOUSE_DOWN`, `HANDLE_MOUSE_UP` and `HANDLE_MOUSE_MOVE`, and double-click becomes `HANDLE_MOUSE_DOBLECLICK`. That spelling is unclear, but I use it as the shared name it appears to be and don't rename it here. The inner `If Handle = HANDLE_MOUSE_DOWN` under the left-button case has to change together with the outer `Select`. Otherwise that branch silently never fires. The megaphone module uses `InputType.MouseDown` and `MOUSE.Right` instead. I still need to check how the bank's handle constants relate to `InputType` so the dispatcher passes matching values.

A test should open the bank and check that it draws at the expected position. It should confirm that tooltips show only after clicking inside the bank and that hovering an empty slot yields 0. Depositing a normal item and a cash item should still work, with out-of-range selected slots rejected. Withdrawing should be refused while the description window is open and allowed once it closes. Each page button should switch pages, and a left double-click on a slot should still trigger its action.